This reference provider no longer fits the shared provider contract and node interface that the other configuration and DD-item providers are moving to. It reads node members that the node interface is replacing, exposes its supported types as a settable property, and names its browse-name helper differently from its sibling providers. Each provider currently passes different node members into the same variable and reference-info utilities. The provider should build against the unified interface, keep reporting exactly the same supported types, and produce the same references and browse names as today, so browsing arrays and lists behaves identically.

Today the provider gets its configuration state from the node through NodeId, BrowseName and ConfigurationContext. It hands those to VariableReferenceProviderUtility.TryGetVariableTypeAttribute, TryBuildVariableReference and ConfigurationReferenceProviderUtility.BuildReferenceInfo. The sibling providers pass other members to the same utilities: ConfigurationSession, DdService and ConfigurationDeviceIdentity in one, ThisNodeBuilder and ThisInfoBuilder in another. The node interface is being unified on ConfigurationManager, AccessControlNode and WorkspaceHandle, and the utilities are probably changing to take that trio in that order. The supported types sit behind a SupportedTypes property whose private setter only the constructor uses. The browse-name helper is a public method called BuildElementKey.

The need comes from the contract, not from a bug in this class. The provider interface now wants the supported types as a method, so I replace the property with a GetSupportedTypes() method that returns the backing field. The constructor then assigns the field directly. The field's name, neverAgainChecker, is unclear, but renaming it would add churn for no gain, so I leave it. The list keeps only ValueArray and List, even though the type map also covers records, collections and reference arrays. The existing comment notes the narrower report, and I am not changing behaviour. I rename BuildElementKey to BuildBrowsePathFragment so that it matches the name the DD-item provider is adopting for its own index-string helper.

For the utility calls I map the old members one for one onto the new positions. TryGetVariableTypeAttribute takes ConfigurationManager and WorkspaceHandle. TryBuildVariableReference and BuildReferenceInfo take ConfigurationManager and AccessControlNode in the two slots that used to hold NodeId and BrowseName, with WorkspaceHandle in the old ConfigurationContext slot. Argument order is where this could go quietly wrong, so I check every call site against the utility signatures instead of trusting the pattern.

I also add a using alias that pins Reference to the Items.Reference namespace. Once the imports settle, the name is probably ambiguous with another Reference type. The casts like (Reference)elementReference and the helper's parameter have to resolve to the configuration item. An alias keeps those sites readable, which fully qualifying every cast would not. The other providers use the same alias.

There are a few edge cases I must not disturb. In the single-target lookup the browse-path fragment is still built before the status check. That means the helper must not throw on whatever elementReference holds when the lookup fails. The rename does not change this, but it remains a risk. The helper still casts to ElementReference and IdedItem and throws on anything else. After the variable branch, potential1 still carries the successful lookup status, because the failure branch has already returned. In the enumeration path, variables still have their type read before the reference is built, and a failed read is reported the same way as before.

Other code has to move with this. The provider interface, the node interface and the two utilities need the new signatures. Any caller of SupportedTypes or BuildElementKey needs updating, including tests. Those callers still need a look across the project. Tests should pin down three things. First, GetSupportedTypes returns exactly ValueArray and List. Second, BuildBrowsePathFragment produces the same strings the old helper did. Third, for both a variable element and a non-variable element, the utilities receive ConfigurationManager, AccessControlNode and WorkspaceHandle in the right positions, and the resulting reference info matches what the provider produced before.